Two tests walk the same path through the store. The lock button opens the store, the player taps purchase, and the parental gate comes up and then closes. One test checks that unpaid answers unlock nothing, once from the lock mask in place 2 and once from the drawer's lock in place 1. The other checks the Italian title and the dimming mask, but only from place 2. Merge them into one theory so that language and mask behaviour are checked from both entry points, with a single copy of the setup.

The file has two tests over the same flow. `LockButtonsOpenTheStoreWhoseUnpaidAnswersUnlockNothing` is a theory run for places 2 and 1. In place 1 it taps the drawer's Open control before reaching the lock. It waits for the store's purchase text and asserts it reads "BUY". It then drives Buy and Restore through the gate while capturing console output, and waits each time for the gate to vanish. At the end `IsUnlock` must still be false, the store must close, and the LockMask and drawer lock must end in the right states. `StoreInItalianKeepsItsMaskUntilItCloses` is a fact pinned to place 2. It starts under it-IT, opens the store, checks that `TxtTitle` reads "Sblocca tutto", closes the gate, and checks that `GAME/Mask` stays active until the store's close button turns it off. Its route never reaches the store through the drawer. Yet that route is a separate way in, and mask or language handling could differ there.

I fold the second test into the theory. I take its culture-switch pattern as is: save `CultureInfo.CurrentUICulture`, set it to it-IT, and run `Harness.Start()` and `Harness.EnterPlace(n)` inside try/finally, so the culture is restored even if startup throws. The Italian strings are then resolved at startup, and the rest of the test runs under the original culture. I could have kept the Italian test and turned it into a theory of its own. That would still duplicate the whole store-opening sequence for each entry point, so one test with more assertions is simpler.

The new checks sit where the existing flow already pauses. The title assertion goes right after the "BUY" check, once the store is up. The purchase text is still expected to read "BUY" under Italian, because the store reports no price. That is worth pinning, but the expectation is only correct if "BUY" is never localized. I need to confirm that before keeping the check. The mask check goes inside the loop after each gate close, after `RunUntil` has seen `GATE` gone and `Run(0.2f)` has let things settle. That asserts `GAME/Mask` is active after both the Buy and the Restore round trip, where the old test checked only one dismissal. After `BtnClose` on the store, I assert the mask is inactive, next to the existing LockMask and drawer-lock checks.

The culture must be set before `Start`, since localized text is probably chosen when the scene builds. Only startup runs under it-IT, and restoring the culture in finally keeps other tests unaffected. For place 1, the mask must still be driven by the store even though the store was opened from the drawer. Checking exactly that is the purpose of the merge. The old test closed the gate through `GATE/BtnClose` and waited 0.5 seconds. The merged test instead goes through whatever the loop already does, which resolves the gate by answering unpaid. The mask claim becomes "the gate leaving by any means keeps the mask".

No production code changes here. The separate Italian fact is deleted, and its doc comment's claims move into the theory's summary.